Creating a calendar currently skips choosing which calendars go into it. In the Create Calendar pane you pick a template, press Next, set its options, and pressing Next again immediately generates the calendar. There is no point where you choose the calendars to include. The Insert Legend pane already offers a calendar list, so this step is clearly missing here.

After the options, the pane should show the calendar list. Done there should generate the calendar from the chosen template. Back there should return to the same options screen, and Back from the options should still return to the template list.

Today the pane has two steps. CreateCalendarControl shows the template list, and its NextCommanded runs ShowOptions, which builds a new TemplateOptionsControl for the selected TemplateFileViewModel and hooks its Back and Next. TemplateFile_NextCommanded then records the sender's Title as ProgramSettings.DefaultTemplateTitle and calls _generateCalendar. That happens inside its own try/catch, which passes errors to FormError.ShowError. So generation fires directly from the options screen, and the user never picks calendars.

I'll add a third step. The pane takes a CalendarDataSourcesViewModel and wraps it in one CalendarDataSourcesControl, built once in the constructor. The options' Next now only switches View to that list. I subscribe to the calendar model's BackCommanded and DoneCommanded through Handler, as the other commands already are. Handler probably wraps the action so that errors still reach the user; I need to confirm that before dropping the explicit try/catch.

For Back to return to the right screen, I keep the most recent TemplateOptionsControl in a field when ShowOptions builds it. The other option is to rebuild the options control on Back, but reusing it keeps the user's place and avoids another round of event wiring. The Back handler can't hit a null field, because the calendar list is only reachable through the options' Next, which runs after ShowOptions has set it. Generation moves into a Generate method. It sets the default template title and then calls _generateCalendar. Because it no longer gets a sender, it reads the title from CreateCalendar.SelectedTemplateFile. That should be the same template whose options were just shown, unless the selection can change in between, which I don't expect while the options screen is up. The calendar list keeps one view model for the pane's lifetime, so calendar choices persist if the user goes back and picks another template. That seems desirable.

The pane factory also has to change. The Create Calendar pane now needs a calendar list built over Session.Sources, Session.Calendars and Session.CalendarData. The Insert Legend case already builds one inline, so I'll move that into a shared CalendarList helper and use it for both panes. This work also adds a new-document path for the pasting add-ins (Word and PowerPoint), and the tests drive generation straight through addIn.Generate. Generate(IStatus) therefore becomes public on the base class and its overrides.

A pane test should cover the navigation. Next from the options should show the calendar list. Back from the list should restore the same options control instance. Done should set DefaultTemplateTitle to the selected template's title and call the generate action exactly once. The options' Next on its own must no longer trigger generation.